The AdminService client proxy stores its asynchronous completion handlers in backing fields with short, meaningless names such as ax, ay, az, ba and bb. In the code that raises the completion events, the comments explaining behaviour name these fields too. Nobody can tell which operation a field belongs to without tracing it back through the event accessors. The field names should say which operation each one serves, such as GetPublicKey or GetInfoForFolderExport. Maintainers need to be able to read and debug the async completion path. Public events and runtime behaviour must stay exactly as they are.

Each async operation in this part of the proxy has a private callback, for example OnGetPublicKeyOperationCompleted or OnGetTxItemDetailForFolderExportOperationCompleted. The callback checks whether a delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and raises the field with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it checks are ax, ay, az, ba, bb, bc, bd, be and bf. The doc comments and inline comments repeat those names, so a sentence like "The handler for this operation is bb" tells a reader nothing.

The names carry no meaning. The public events, such as BeginLabelQueryForFolderExportCompleted, combine handlers into these fields and take them out again. The link between an event and its field only shows up when you read the add and remove accessors side by side with the callbacks. A wrong pairing would be almost invisible. For example, one callback could raise a field that a different event feeds.

I plan to rename each field after its operation, in lower camel case: getPublicKeyCompleted, getInfoForFolderExportCompleted, getRepositoryDeltaForFolderExportCompleted, and so on through getTxItemDetailForFolderExportCompleted. I considered dropping the fields and using field-like events, but the proxy deliberately keeps explicit add and remove accessors, and that pattern carries into sibling files. Changing the event shape would go beyond a rename, so I am keeping the structure. The comments that name the fields must change along with them so they stay true. "Nothing is raised when getInfoForFolderExportCompleted is null" reads correctly. "Nothing is raised when ay is null" does not.

This is a partial class spread over several files. The same rename has to happen everywhere these fields are declared, combined in an accessor or raised. That includes the event accessors, the field declarations (which probably live in another part), and the sibling callbacks such as x, y, z, aa, ab, ak and al. They get matching names like getGroupDetailsCompleted, listGroupsForRepositoryCompleted and undoCheckOutCompleted. The compiler catches any reference I miss, because a leftover old name will not resolve. I still need to check for reflection or string-based access to these private fields elsewhere in the project before assuming nothing else depends on the names. I also need to confirm that no new name collides with an existing member. The new names differ from the public events only by the case of the first letter, which C# accepts.

Edge cases are limited because the logic stays the same. The null check still comes first. With no subscriber, the result and any error are still dropped. The callback still runs on the context captured when the call started. The argument cast and the four values passed to the event args also stay the same. The one real risk is pairing the wrong field with the wrong operation. So for each callback I will confirm that the field it checks is the same one it raises, and that it matches the field the corresponding public event's accessors use.

A test should subscribe a handler to each public completion event, trigger the matching On...OperationCompleted path with a known InvokeCompletedEventArgs, and check three things. The handler fires exactly once. It receives the right typed args, with UserState, Error and Cancelled preserved. No other event's handler fires. A second test should remove the handler and confirm the completion then raises nothing. Together these pin down the wiring that the rename touches.